The legacy rack import code uses numbered throwaway names for local variables: color1, color2 and color3 for the gap, blank and server colours, and cutoutGeometry1/2 and ductGeometry1/2 for the points used when rotating cutouts and ducts. These names say nothing about what the values are. Because of that, the long nested blocks are hard to read and easy to mix up when editing. I want these locals to have names that say what each one holds, so the code reads clearly. Behaviour must stay exactly the same.

In the legacy rack import, each server entry becomes a gap, a blank or a server item. Each branch sets the Y translation from startLoc, UHeight and the rack height. It then reads a colour from CoolSimColors.Instance by key ("Rack Gap", "Rack Blank" or "Rack Server") and copies its R, G, B and A values onto the new object. The colour locals are named color1, color2 and color3. The numbers tell the reader nothing. They only show which branch happened to come first in the file. A reader has to look at the lookup key to learn which colour a variable holds.

Further down, in the rack rotation loops over rack.Ducts and over the cutouts, each object's X/Z translation goes into a CBPair. That pair is rotated about the origin by angle with NumericUtilities.RotatePair, and the result is written back. The names cutoutGeometry1/2 and ductGeometry1/2 are misleading as well as vague. The pairs are not geometry objects. They are a position before rotation and a position after it.

My plan is a rename only, with names that match the meaning. For the colours I'll use gapColor, blankColor and serverColor. For the rotation pairs I'll use cutoutPosition and rotatedCutoutPosition, and ductPosition and rotatedDuctPosition. I considered a wider cleanup. The repeated colour copy suggests a helper that assigns a ColorComm onto an object's Color, and the two rotation loops suggest a shared routine. Either would touch more structure than this job needs and could change subtle behaviour, such as order or which Color object is assigned. Keeping it to a rename keeps the review trivial and the risk close to zero.

The main edge case is name collisions. Each colour local is declared in its own branch block, so gapColor, blankColor and serverColor can't clash with each other. I still need to check that none of them shadows or duplicates a local or field with the same name in the enclosing method, since C# rejects a local that conflicts with one in an enclosing scope. The same check applies to the position names inside the foreach bodies. Every use of each old name has to be renamed, including the A channel and the .First/.Second reads. Otherwise the code won't compile, or it will silently refer to the wrong variable.

These are locals, so no other file should reference them, and nothing outside the method needs to change. The lookup keys, the cast to ColorComm, the order of channel assignments and the RotatePair arguments all stay as they are.

No new tests are strictly needed, because behaviour is unchanged. Any existing import test still has to pass. If tests for legacy rack import exist, they should already pin the useful facts: a gap, blank or server gets the colour registered under its key, and a rotated rack's cutouts and ducts end up at the rotated X/Z positions. If there is no such test, adding one for one gap and one rotated duct would guard against a mistyped rename that assigns the wrong colour or the wrong coordinate.